Two gaps in the startup tests need closing. A user without VIEW permission on a screen should not get a window when it opens. The program should also stop with a clear message when the database can't be reached, instead of carrying on. Both behaviours need coverage so they don't quietly regress.

The startup test already opens GL_JE through F.OpenScreen as ADMIN, closes it, and checks that no tree item under OW is left. OpenScreen is gaining a VIEW check through MyPermission, so the same test can switch UID to "CLERK". It answers the message box with OK and asserts that OpenScreen("POST") returns Nothing and that the first message contains "permission to 'VIEW'". UID has to go back to "ADMIN" in the Finally block, or later tests would run as the clerk. This assumes CLERK lacks VIEW on POST in the test data, which I still need to confirm.

For startup, Program.Main now calls CheckConnection and returns after a critical MsgBox. I'm testing it in a new fact. It loads SYSMAIN by reflection and first invokes Main with /connection arguments pointing at a database named no_such_db, which probably writes AMEConnection.bin. A second call with no arguments should then show "database can't be reached". Because of the global state, the Finally block restores ConString and deletes the .bin file.